The preview UI file and several WPF UI files in calnera.analysis.ui still import namespaces that this code base does not provide. Examples are calnera.analysis.core.precisepixel, CalneraStandard and its sub-namespaces, ImageExchange, OperationsCore, calnera.objectstore.contracts, calnera.ImageCore, calnera.analysis.utils.xml.model and calnera.analysis.portable. Because of these imports the files cannot compile here. They should build cleanly against what actually exists, with no change in behaviour.

At the top of the preview file, which lives in calnera.analysis.ui.preview, there are many using directives for namespaces that nothing in this code base defines. These include precisepixel, CalneraStandard, CalneraStandard.Geometry, ImageExchange, ImageExtensions, ImageProvider, OperationsCore, OperationsCore.Interop, the GuiInteraction interfaces, calnera.objectstore.contracts and calnera.ImageCore. A using directive that names an unknown namespace is a compile error even when no type from it is referenced, so the whole file fails to build. Nothing the file uses comes from these namespaces. Directives that do resolve stay as they are, for example calnera.analysis.core, calnera.objectstore, calnera.analysis.preview, calnera.ImageAbstraction and the System ones.

Instead of deleting each unresolved import, I'll comment it out and add a short note saying the namespace is not in this code base and nothing from it is used. That keeps a record of the old dependency if someone brings the library back later. Adding stub namespaces would also compile, but it would hide the fact that the code does not need them. The same treatment goes into the WPF files that import calnera.analysis.utils.xml.model or calnera.analysis.portable. I should still confirm that no type from these namespaces is reached through an alias or extension method, because commenting out such an import would break a call site. The test is simply that the projects compile, with no new unresolved-type errors and no change in runtime behaviour.